Escape sequences in string literals are decoded wrongly. A `\x` escape with fewer than four hex digits swallows the characters after it. An octal escape such as `\101` ignores its first digit and can swallow the characters after it. Both should decode only their real digits.

Right now the `'x'` case hands `ReadEscapeSeq` the text starting after the `x` with a width of 4, then always advances `i` by 4. If the literal has only one to three hex digits followed by ordinary text, the value is probably read correctly, but the following characters are skipped. The octal branch is worse. `escapedChar` is itself the first octal digit, yet the read starts at `i + 1`, so that digit is dropped. It then always advances by 3, which skips one more character than the escape holds.

My fix is to make `i` follow the digits actually present rather than a fixed width. For hex, I step forward while the next character is a hex digit, up to 4. For octal, I start the read at `i` so `escapedChar` counts as digit one, then step over at most two more octal digits. I am assuming `ReadEscapeSeq` already stops at the first character that is not a digit. I also need to confirm that `IsHexDec` and `IsOct` exist with the meaning I expect. The loops peek at `text[i + 1]` without a length check, so they probably depend on a closing quote always following the escape, and that needs a look.

Tests should cover `\x41` followed by text, `\x4` followed by text, `\101`, `\7` followed by a letter, and a full four-digit `\x`, and check that no trailing characters are lost.